In the FDV GPIO check, pressing Cancel in either the GPIO group prompt or the GPIO value prompt just brings the same prompt back. The user has no way out. Cancelling either prompt should end the test and report it as interrupted, like other tests do.

The user can opt to test a specific GPIO. Two prompts then run, each inside its own while (true) loop. Each loop handles only the OK result from ShowInputDialog. On OK it parses the input, and if parsing fails it shows a format message and continues. Any other dialog result falls through to the next pass of the loop, so Cancel reopens the same prompt forever. The comment above the first loop even describes this behaviour.

I'll add an else branch to each loop that throws a ComplianceTestException carrying "Test interrupted". The MIC test already uses this pattern for a cancelled input. I prefer it to a break, because a break would carry on to GetGpio(group, pad) with a value that was never parsed. The surrounding Run probably catches ComplianceTestException and maps it to a result, as the CUPS tests now do, but that still needs checking. I'll also update the comment. A test should cancel each prompt in turn and expect an interrupted result rather than another prompt.